When a spreadsheet cell holds rich text, meaning it is formatted in several pieces (for example, part of a comment in bold), the Excel import reads back a number, the shared-string index, instead of the words. Imported property values such as Comments end up wrong. Rich-text cells should import as their plain combined text, the same way ordinary text cells do.

The cell reader looks up shared-string cells in `_sharedItems` and returns `Text.Text` when the item has a single Text element. A rich-text item has no direct Text element, only Run elements, each with its own Text. In that case `text` is null, the branch is skipped, and the code falls through to return the raw `CellValue` index. The existing comment even says this. I want to keep the plain-text path as it is. When `Text` is null, I'll join the text of the item's runs with `string.Concat` and return that instead of falling through. A run with no Text should add nothing rather than throw, so I'll use a null-conditional. An item with neither Text nor runs will then give an empty string, not the index.

The test builds a workbook, replaces the Comments cell with a shared-string reference to an item made of two runs, "che" and "ck". It then asserts that the parsed Comments value is "check". That pins down both the joining and the order of the runs.